Saving a grid column chooser layout loses any non-ASCII characters, such as accented or non-Latin column headers, because they turn into question marks in the persisted string. Also, clearing the persistence key to null crashes the control. Layouts should round-trip intact, and a null key should be handled gracefully.

The Save handler serializes the UserControl into a stream, rewinds it, and reads it back with a StreamReader using Encoding.ASCII. The serializer probably writes UTF-8, so any byte above 0x7F gets decoded as '?'. That mangles non-English header text before the string ever reaches SaveCommand. Reading with Encoding.UTF8 matches what the serializer most likely emits, so the text comes through unchanged. The XML doc comment also claims ASCII, so I'll correct it. I could detect the encoding from a BOM instead, but a fixed UTF-8 is simpler and matches the likely writer. It's worth checking that the code that reads the layout back expects UTF-8 too.

In the PersistenceKey property-changed callback, e.NewValue.ToString() throws a NullReferenceException when the key is cleared. Using "as string" passes null through to ViewModel.PersistenceKey instead. Tests should confirm two things: a layout whose header contains non-ASCII text survives Save unchanged, and setting the key to null doesn't throw.